Lookups on SortArray return wrong results. After ReSort, the key-based QuickFind gives null until something calls Resize. The range-based QuickFind also misbehaves: when the range narrows to one element it compares against the first slot, so it misses items elsewhere or reports index 0, and an inverted range is not handled. Lookups should work right after a re-sort and return correct indices.

Today ReSort sets mbNeedQuickFind to true. While that flag is on, the key-based QuickFind returns null, and only Resize clears it. The array is ordered again once the re-sort finishes, so I see no reason to block lookups there. I will make ReSort clear the flag instead of setting it, and update the doc comment so it says both ReSort and Resize clear the flag. I still need to check whether any caller counts on the null as a signal that a re-sort happened.

In QuickFind(min, max, value), the count == 0 branch checks mArrayData[0] and returns 0 whatever min is. When the recursion narrows to a single slot away from the start, it compares the wrong element and can report the wrong index. It should compare mArrayData[min] and return min. The recursion probably can also pass a range where min is greater than max, for example after stepping to mid - 1 when mid equals min. That would make count negative, so I will return -1 early when min > max. Tests should cover three things: finding an item right after ReSort, a single-element range at a nonzero index returning that index, and an inverted range returning -1.